When a player skips the story after the video has already started, the video-finished handler ends up registered twice, so finishing the video can fire twice. Skipping should also halt any pending story timing. Skip should lead to exactly one clean finish.

The method that shows the video hides animStory, turns on videoTexture, starts videoPlayer and then subscribes OnVideoFinished to loopPointReached. That method can run more than once: once on the normal path and again from BtnSkipClick after the video is already playing. Every call adds the handler again, so the end of the video can invoke OnVideoFinished twice. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is harmless, so the first call still works and any later call leaves exactly one registration. I prefer this to tracking a "subscribed" flag because it keeps the state in one place.

BtnSkipClick today hides skipButton and, of the coroutines, stops only waitToShowVideo. Other coroutines on this controller can probably still run and trigger the video or a transition after the skip. Calling StopAllCoroutines at the start of skip cuts all of them off. The existing targeted StopCoroutine call then becomes redundant, but it does no harm. I should check whether any coroutine on this component has to survive a skip. A test should skip both before and after the video starts, and assert that OnVideoFinished runs exactly once.